When a player logs into Facebook from the end-game panel, the leaderboard loading can run twice at once. One run is still going from when the panel opened, and the login starts another. The two clash and can show duplicated or inconsistent leaderboard entries or loading state. After login there should be exactly one leaderboard load in progress.

Right now the panel starts InitLeaderboard as a coroutine during setup, and the login handler starts it again after hiding FBLogin_Btn and turning on loadingImage. Both calls pass the IEnumerator directly. If the first load has not finished when login succeeds, the two coroutines run in parallel and both write to the leaderboard UI. A coroutine started from an IEnumerator cannot easily be stopped without keeping a handle to it. Unity's string-based StopCoroutine does stop coroutines that were started by name.

So I'll start InitLeaderboard by name in both places, and in the login path call StopCoroutine("InitLeaderboard") right before restarting it. Keeping a Coroutine field would also work, but the string form is the least change here. Stopping midway may leave half-built entries or loadingImage in a partial state. InitLeaderboard probably clears or rebuilds its contents at the start, and I still need to check that. A test should log in while the first load is still pending and confirm the leaderboard is populated once, with no duplicates.